The shared text helper class has member names that say little about what they do. One culture field carries an unclear numbered name, and the split and date helpers are named after implementation details rather than their purpose. Every serializer and parser that uses them, such as moon phases, sun times, zone forecasts and warnings, is harder to read and review because of this. I want these helpers to have short, descriptive names that read naturally at the call sites. Behaviour and the stored text formats must not change, so previously saved data still loads.

Today the MoonPhases code, along with SunTimes, ZoneForecast and Warning, goes through TextUtil for every piece of text handling. SplitKeepEmpty cuts a string on a separator, and with a count of 2 it keeps any "=" inside the value. SplitWithEmptyOption takes a flag that is passed as true when parsing lists. FormatRoundTrip and ParseRoundTrip write dates into the serialized strings and read them back. cultureInfo_0 is the culture passed to every int.Parse and numeric ToString call, including the year placed in the download URL. The code works, but the names get in the way. cultureInfo_0 in particular is an unclear name that hides its role as the one fixed culture for all formatting.

My plan is a plain rename. cultureInfo_0 becomes Culture. SplitKeepEmpty becomes Split and SplitWithEmptyOption becomes SplitList, because the second is the one used for list-like payloads such as the "^"-separated phase entries and the "‼" item lists. FormatRoundTrip and ParseRoundTrip become FormatDate and ParseDate. I have considered keeping the old names as forwarding aliases, or marking them obsolete, but TextUtil is internal to this project. That means every caller is within my reach, so aliases would only leave two names for one thing. A full rename in one pass is cleaner.

The important constraint is that nothing changes in behaviour. The arguments stay the same at every call site. The count of 2 on the "=" splits has to stay, because Warning's body text and other values may contain "=". The true flag on the list splits has to stay as well. The date format written by the formatting helper must be exactly what older strings hold. Otherwise persisted MoonPhases, SunTimes, ZoneForecast and Warning data would stop parsing. MoonPhases.Deserialize still relies on Enum.Parse of the phase name and on Dictionary.Add throwing for a repeated name. I leave that as it is.

Beyond this file, the definitions in TextUtil itself have to be renamed. Every other user has to follow, including the SunTimes, ZoneForecast and Warning serializers and probably more files across the project. I need to search the whole solution for each old identifier, including any reflection or string-based references, although those seem unlikely. The compiler will catch the rest, since the old names will no longer exist.

Tests should pin down that the rename is behaviour-neutral. A serialized string captured before the change should deserialize to the same phases and dates for MoonPhases. The same should hold for the sun rise and set lists, and for the Warning and ZoneForecast fields. A Warning body containing "=" should survive a round trip. Formatting a date and parsing it back should return the same DateTime. Parsing numbers under the fixed culture should stay independent of the machine's current culture.